The cache-loading code for the non-US employment stock option simple list reads its query timeout, cache expiry and max-rows settings through bare, unqualified helper calls. Other silos are already being moved to the shared RENNONOR data layer. This silo should read its settings from that same single source so the behaviour is consistent across silos.

When `result.MasterData` is Nothing, this loader stamps a `CacheItemID` from `DateTime.Now.Ticks`. It then fills `QueryTimeout`, `CacheExpiryMins` and `MaxRows` by calling unqualified `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows` with `ProcNames.usp_GetTaxEmploymentStockOption_NonUSSimpleList`. Which helper an unqualified name binds to depends on imports and module scope, so it is unclear whether these calls reach the shared data-layer settings. Sibling silos, such as the NonUSList loader, are being moved onto the explicit `RENNONOR.DataLayer` calls.

I will fully qualify all three calls and keep the `ProcNames` argument as it is. I am not also switching the key to `Constants.Enums.DBProcData` as some other silos do. That is a separate question, and the data layer must first be checked to confirm it accepts this key type. The MaxRows comment matters here: a MaxRows of 0 makes `CopyToDataTable` throw. A test should load this list and check that all three settings come back non-default, with MaxRows above zero.